The view models that load a client's contracts use throwaway names such as tk, msh, con, mi, pro and schc for the HTTP client, the response, the body and the parsed list. They also parse the JSON in a roundabout way, going through a dynamic and then assigning it to a JObject. This makes the contract-loading code hard to read and hard to compare with the other view models, which already use clearer names. I want the names made meaningful and the parsing simplified. Behaviour must stay exactly the same, including the one-contract shortcut and the multi-contract list.

Right now this method reads the client id and token from Application.Current.Properties and clears ContratsList. It builds an HttpClient named tk with a JSON Accept header and the raw token as Authorization, then calls the contrats endpoint with ID_CLIENT. On success it reads the body into con. It then deserializes con.ToString() into a dynamic mi, assigns that to JObject pro, and turns pro["Data"] into a List<Contrats> called schc. After that, schc.Count decides the path. With exactly one contract it calls GetContratsAsync and GetMsgView and then PresentPageMain. With more than one it loops to fill the list.

Nothing is broken. The problem is readability. The cryptic names hide what each value is. The con.ToString() call is redundant on a string, and the dynamic-then-JObject step is an extra hop. Another view model already parses its body by assigning JsonConvert.DeserializeObject<dynamic>(content) to a JObject, so I'll follow that form. I'll also use client, response, content, json and contrats; client, response and content match the names used elsewhere. A typed DeserializeObject<JObject> or JObject.Parse would be marginally cleaner. I'll still keep the dynamic form so every view model reads the same way and this stays a rename with minimal semantic change.

Edge cases stay as they are. If the body isn't a JSON object, or Data is missing, the assignment or the ToObject call still throws into the existing catch, just as before. A zero-count list still matches neither branch. The Contrats o = contrats[0] line and the foreach simply take the new name, and each branch keeps what it did before. I need to rename every use of schc so nothing dangles, because a missed one would fail to compile rather than misbehave.

The sibling view model with the near-identical fetch, which uses App.Token and App.IdClient, gets the same renames. The facture and estimation view models and the PDF page get matching cleanups so naming stays consistent. A test should pin down three things. A one-item Data array must still trigger the detail and message calls and open the main page. A multi-item array must still fill ContratsList. A response without Data must still land in the catch.